When a sub-timeline is reset, every event on the main timeline also gets reset, and that reset goes wrong. The base TimelineEvent.Reset passes its two values to UpdateTo the wrong way round. Events whose default action is not 0 end up at local time equal to that action and on action 0. A reset should put each event back on its default action at local time 0.

Right now TimelineEvent.Reset calls UpdateTo(0, DefaultAction), but UpdateTo takes the action id first and the local time second. Its own comment even admits it passes DefaultAction where a local time is expected and gets away with it only because both are 0 by default. Any event that overrides DefaultAction gets action 0 and a local time equal to its default action. That plainly isn't what a reset means. The fix is to swap the arguments to UpdateTo(DefaultAction, 0) and rewrite the summary to say Reset returns the default action to local time 0. Subclasses that override Reset or UpdateTo probably need a check, in case any were written around the swapped order.

To pin this down, I'm extending the existing sub-timeline test in J16TimelineTests. I'll add a small probe event whose DefaultAction is 2 and which records the last (action, localTime) it receives in UpdateTo. I place it on the main timeline at 5 s so it never starts during the run. The test keeps the existing play and reset of the "Escort" sub-timeline and its log assertions unchanged. It then also asserts that the probe last saw (2, 0f). Under the old order it would have seen (0, 2f). The probe's StartEvent does nothing, so only a reset can touch it.